Every ABRASF provider class repeats the same boilerplate: it inherits ProvedorAbrasf with itself as the type argument, implements IPerfilAbrasf, and returns a Perfil with a version and a synchronous flag. Providers that share a profile should say so once, so that adding or auditing a provider stays simple and does not invite mistakes.

Today Primax inherits ProvedorAbrasf(Of Primax), implements IPerfilAbrasf, and its Perfil returns New AbrasfWs("2.04", True), meaning ABRASF 2.04 with a synchronous batch. PortalTributario, Obaratec, TcheInformatica and SilTecnologiaV204 carry the same five lines. Other providers differ only in the version string and whether True is passed. Since the profile depends only on those two values, I would rather have the type argument be a small profile type, such as AbrasfV204Sincrono, than keep the self-referencing generic together with an instance method. Primax then becomes a single Inherits line, and its shadowed CancelarNfse and the rest of the class stay as they are.

ProvedorAbrasf probably needs its constraint and its Ws() construction changed to read the profile from the type argument. Those profile types need to exist for every combination in use: 1.00, 2.02, 2.02 synchronous, 2.03 synchronous and 2.04 synchronous. A test should check that Primax's Ws() still uses version 2.04 with the synchronous flag, and that the shadowed methods still resolve to the right service.